Manager singletons such as SpyManager, WindowFactory, SettingsManager and TransmissionManager are always reached through the verbose generic form `Singleton<T>.instance`. This clutters every call site, SpyWindow included. Callers should be able to reach each manager directly through its own type, so the code reads cleanly and consistently across the project.

SpyWindow reaches the manager through `Singleton<SpyManager>.instance` in eight places. It null-checks before binding and unbinding `TextChanged` to `Apply`, it reads `CurrentText` in `ApplyCurrentText`, and it calls `Clear` from `OnClickClear`. The drivers, the open buttons, the settings windows and TransmissionWindow repeat the same generic spelling for their managers. I want every site to read `SpyManager.instance`, `WindowFactory.instance` and so on. That depends on `instance` being reachable through the derived type, which is probably true if each manager inherits a static member from its singleton base. I still need to check that the managers derive from that base and that no type shadows `instance`.

This is a purely mechanical rename. The null checks, the unbind-before-bind pattern that avoids double subscription, and the `?.` calls stay as they are. While I'm at it I'll also rewrite the awkward `!(x == null)` in TransmissionWindow as `x != null`, which means the same thing. A compile of the whole project shows any site I missed. A test should confirm that SpyWindow still updates exactly once per `TextChanged` after being enabled twice, and that Clear still reaches the manager.